GetMergedOccurrences rebuilds its merged list from all recorded occurrences each time it is called. Because the positions are appended to the stored objects, a second call returns every position twice. Repeated calls should give the same result, so callers can query more than once.

GetMergedOccurrences walks the recorded occurrences and keys them into a dictionary. When a key is new, that occurrence becomes the merged entry and records its own position through AddPosition with its tag id and tag. The entries are the stored objects, not copies, so whatever positions and labels an earlier call left on them stay there. The next call appends on top of them, and the doc comment even admits that positions repeat. The fix is to clear GetPositions() and GetLabels() on the first occurrence for a key, before it adds its own position. Only the occurrence that becomes the dictionary entry accumulates, so only it needs resetting.

I prefer this to cloning each occurrence because the method hands back the stored objects, and I don't want to change that identity. Labels probably accumulate alongside positions, so I clear both to keep them in step. I'll update the summary comment to match the new behaviour. A test should call the method twice and check that the position and label counts per entry are equal across the calls. Each entry should still hold at least its own position.